Several document classes in the BD customs model, including the temporary-data list item, the goods list item, the goods group, the L0 header group, the D40 group and the NCTS/MDAS data group, have a parameterless constructor that repeats the full field setup by hand. That copy drifts from the constructor that takes a parent document, so an object can end up with a different set of items or event handlers depending on how it was created. An object built without a parent should be set up exactly like one built with a parent, with one place to maintain.

Right now `BDTemporaryListItem()` creates every item itself: `PKodasKPN` as a `KpnReferenceItem`, several `DocumentReferenceItem<string>` fields such as `CountryCode`, `Prefer`, `UnitCode` and `IPakr`, a long run of `DocumentItem<T>` fields from `MData` through `MMokskd`, and `AdditionalUnits` as an `AdditionalUnitsList`. It implicitly calls the base class's parameterless constructor. Next to it sits `BDTemporaryListItem(IDocument parent) : base(parent)`, which probably builds the same items. Keeping two hand-written copies in sync is the real problem. Any field added to one and forgotten in the other leaves a null property or a missing registration, and the same pattern repeats across the sibling classes.

The fix is to chain the parameterless constructor to the parented one with `: this(null)` and empty its body. That way there is one initialisation path. The alternative the code suggests is a shared private init method called from both constructors. Chaining is simpler, though, and it also sends the base class through the same `base(parent)` route. The cost is that the base constructor now gets an explicit null parent instead of running its own parameterless constructor. I still need to confirm that `BDHeaderListItem`, `DocumentGroup`, `BdDocumentGroup` and `BdGoodGroup` accept a null parent without throwing or dereferencing it, and that they set up the same state their parameterless constructors did.

Before I empty each body, I have to check that the parented constructor really contains every item the parameterless one made, with the same concrete types and arguments. For `BDGood` this covers the nested groups (`D31Group`, `D40Group`, and others), the two `BdTemporaryList<BDTemporaryListItem>` lists with "KP7" and "KP8", and, importantly, the `ValueChanged` subscriptions on `D15A` and `D17A` that call `OnCountryChanged`. If those subscriptions exist only in the parameterless version, dropping it would silently lose country-change handling. `NctsMdasData` constructs `Carrier` as a `BdCompany` with specific arguments, and those must match too. The same check applies to the other classes changed alongside this one.

A test should construct each affected type through both constructors, using a null parent for the second. It should assert that every public item property is non-null and of the same runtime type in both, and that item names match. For `BDGood`, it should change `D15A` and `D17A` on a parameterless instance and check that the country-change logic runs. It should also cover any serialisation or cloning path that relies on the parameterless constructor.